In the web control that reads an album id from a page property, the local variable that holds the raw property value has the vague name `pd`. It is hard to tell what it holds. It should be renamed to say what it is, with no change in behaviour, so the fallback logic is easier to follow.

The code casts the page to EPiServer.PageBase and takes CurrentPage. It then reads current[AlbumProperty] inside a try block that swallows any exception. The result goes into a local called `pd`. If AlbumProperty and that value are both non-null, it tries to unbox the value to int into AlbumId. Any failure there is also ignored, so AlbumId keeps its earlier value. The name `pd` reads like "PageData", which is misleading, because `current` is the PageData and `pd` is the property's value.

I'm only renaming it to `propertyValue` in its declaration, its assignment, the null check and the cast. The try/catch blocks, the order of the null checks and the (int) unboxing all stay exactly as they are. Since nothing outside this method uses the local, nothing else needs to change. Behaviour is identical, so existing tests should simply keep passing.